Two spots in the settings form use throwaway one-letter locals. One is `x`, the rewritten "Length" column header that gets copied onto both grids. The other is `o`, the property value pulled from `Table.setup` and pushed into a control. The names say nothing about what the variables hold, which makes these already fiddly blocks harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same.

The first block runs a regex over the dgvGJ1 "Length" column header. It swaps any parenthesised run of CJK characters for the configured Table.setup.LengthUnit and keeps the result in `x`, which then becomes the header of both dgvGJ1 and dgvGJ2. The second block walks the controls. When a property name matches the control name after its first three characters, it reads the value through reflection into `o`. If that value is non-null, it sets Checked for CheckBox and RadioButton controls and Text for anything else. Neither name tells a reader what it holds. In the reflection loop, `o` gets cast to bool twice, so it is easy to lose track of what is being cast.

I am renaming `x` to `lengthHeader` and `o` to `value`. Both are locals scoped inside their methods, so nothing outside changes. I still need to check that no other variable named `value` or `lengthHeader` is declared in an enclosing scope of those methods, because that would be a C# compile error. Beyond that check, I am keeping this to a pure rename. The code also invites bigger cleanups, such as pattern-matching the casts or pulling out a helper for the header rewrite, but those would widen the review for no functional gain. The regex, the null check, the bool casts and the `Substring( 3 )` match all stay untouched. No new test is needed. Building the project and confirming both grid headers and the control population behave as before is enough.